The network trace (Strangverfolgung) in the Kanal tools no longer matches the current Gis contracts and does not call the PostgreSQL function correctly. For PostGIS-backed tables it should use the PostgreSQL function and its exact parameter names, like the longitudinal section already does.

For PostgreSQL, the Select Case on table.TableType switches to the p_-prefixed parameter names and the cynodor_kanten_strangverfolgung_gesamt function. It tests IGis.TableType.PostgreSQL, but the member the contracts use now is PostGis; Laengsschnitt is moving from PostgresDb to PostGis as well. So this branch probably fails to compile, or never matches. The session parameter name is also "p_sessionid " with a trailing space, which would not bind to the function's p_sessionid argument. I'll switch the case to PostGis and drop the space.

The file imports the whole CynoDor.Contracts.Data.IDatabase, but the only thing it needs from there is probably DataParameter. I'll replace that import with an alias for DataParameter so none of IDatabase's other nested names enter this file's scope. Any other unqualified use of IDatabase members here still needs a look. A test should check that a PostGis table gets the p_ names, with "p_sessionid" exactly, and the PostgreSQL function. Other table types should keep the "@" names and the dbo procedure.